The menu and game screens do not agree on where shared progress state lives or how data components are looked up. Each screen uses its own set of keys and component identifiers, and some depend on namespaces we no longer want to use. This means the difficulty, category and chosen level written by the menus can fail to reach the game engine. Separately, the price and colour styling on the purchase buttons can miss a label that is inactive at the time. I want every screen to use one shared set of keys and identifiers, and every purchase label to be filled in and coloured.

Right now the category select controller stores the chosen level under UserProgressState.KEY_LEVEL and reads the difficulty and load flag through UserProgressState.KEY_DIFFICULTY and KEY_LOAD. It fetches its word data with GameDataProviders.EnumDataModel.ITEM. Other screens do the same job with different names. The view uses StatePropertyKey.CATEGORY. The game engine init state reads ItemStateEnums.LEVEL, CATEGORY and LEVELCATEGORY, and looks up components through EnumDataTypes. Advert and the promo component use ComponentType.LANGUAGE_SETTINGS, and the intro component fetches user settings through GameState.TOTAL. These all use the same getState and getDataComponent calls, but nothing makes sure the slot one screen writes is the slot the next screen reads.

I'll move everything onto the ProgressState keys and the GameDataManager component constants. In this controller, the selected level is written to ProgressState.STATE_SELECTED, which the engine init reads back as a Level. The difficulty comes from STATE_LEVEL, which the level select controller writes and the engine reads as a Difficulty. The load flag comes from STATE_LOAD, which level select clears before it changes state. Word data comes through COMPONENT_WORDS, the same component the engine uses. With all of that done, the GameDataProviders and P31 usings are no longer needed in either controller, so they go. I could map each old enum onto the new values in place instead. But that keeps several parallel vocabularies for the same slots, and that split is exactly the cause of the problem.

One thing still needs a look. _onInit reads the category with a bare getState(1), and its comment says state key 1. I'm not touching that call here, but I need to confirm that 1 is the slot STATE_CATEGORY refers to. Otherwise the category here drifts from the one the view and engine use.

For the buttons, GetComponentInChildren<Text>() skips inactive objects. If a button's label starts inactive, the price text is never set and the colour is never applied. Passing true for includeInactive fixes that in the two recolouring blocks here and in the view's price setters. There is an edge case: once inactive objects are included, the search may hit an inactive Text earlier in the hierarchy than the label we meant. So I should check each button prefab has a single Text under it.

I'm also giving message a default of null for data, so callers with no payload can omit it. The MESSAGE_ITEM path unboxes data with (int)data. Sending that message without a payload would still throw, so callers of that case must keep passing a value. I also need to check whether the base Controller.message declares a matching default. C# picks the default from the static type at the call site, so a mismatch would behave differently depending on how the call is made.

Tests should pin down the round trip. After choosing a difficulty on level select, _onInit on the category screen should see that difficulty and the cleared load flag. After picking an active level, the engine init should read the same Difficulty, Category and Level values. I would also check that the price labels on the purchase, purchase-level and purchase-category buttons show the price for the current difficulty even when the label starts inactive. That check belongs on the path where the store finishes initialising as well.